In Utils, the one-line doc summary for the Instantiate wrapper ("A copy of prefab under parent (null: the scene root)") sits above the summary of the row-template helper instead of above Instantiate. That helper ends up with two summary blocks and Instantiate with no doc at all, so IntelliSense shows the wrong text for both. Each summary should document its own method.

Right now the summary describing "a copy of prefab under parent (null: the scene root)" sits directly on top of the longer summary for the method that copies the window's hidden AnchorCenter/Item row template. So the row helper carries two summary elements, which the compiler's XML doc handling probably merges or flags, and the real Instantiate(GameObject prefab, Transform parent, bool instantiateInWorldSpace) wrapper has no documentation. Most likely the comment was left behind when the row helper was inserted between it and its method.

The fix is to move that one-line summary down to sit right above Instantiate. I won't rewrite or merge the wording. It already matches what the wrapper does: it forwards to UnityEngine.Object.Instantiate with the given parent. The row helper's own summary stays as it is. No behaviour changes, so there is nothing for a test to check beyond the project building without doc-comment warnings.